Building the workout view model fails when the recommended route detail has no route overview. The thumbnails and route name lines assume the overview exists, so they throw. The distance and ascent lines below them already handle this case. The view model should build normally, with no thumbnails and no route name, instead of crashing.

In the constructor, Thumbnails and RouteName read data.RecommendedRouteDetail?.RouteOverview.Thumbnails and .Name. The null-conditional only guards RecommendedRouteDetail. A detail that exists but has a null RouteOverview therefore throws a null reference. The existing comment above Thumbnails even admits this. RouteDistance and RouteAscended already use ?. on RouteOverview and fall back to 0 with ??. So the fix is to add the same ?. on RouteOverview for Thumbnails and RouteName and leave both null. They are reference values, so null is a natural "absent" marker and needs no default. I also rewrite the comment so it describes the new behaviour.

The other option is to guarantee RouteOverview is always set wherever a route detail is built. That would touch other code, and the copy-constructor path noted in the nearby comment might still skip it. Guarding locally matches the style of the file. Consumers of the view model probably need a look to check they cope with null Thumbnails and RouteName. A test should build the view model from a recommended route detail whose RouteOverview is null. It should assert no exception, null Thumbnails and RouteName, and zero distance and ascent.